The geometry helpers in Tools2D carry short XML summaries that are no longer wanted in this class. The file should present only the methods, with documentation kept in one place so it does not drift, and behaviour must stay exactly the same.

Tools2D has three public static helpers with summary comments: LineLineIntersect, PointPolygonIntersection and Area2D. One summary says LineLineIntersect returns p1 for parallel lines. Another calls PointPolygonIntersection an even-odd test, which fits the way it toggles `inside`. The third says Area2D is signed and positive for counter-clockwise polygons. This is a documentation-only cleanup, so I drop the three summary blocks and leave every signature and body as it is. I could reword the comments instead of deleting them, but the aim is to stop keeping this text inside the class.

The parallel-line fallback and the sign convention of Area2D are real contracts that callers may depend on. Before deleting, I should check whether the other files in this change carry that information, probably as tests or notes elsewhere. Any caller that reads these summaries through IDE hover help loses them. Since no logic changes, existing tests should pass unchanged. If nothing pins them yet, tests should cover the parallel case and the counter-clockwise sign.